The export and print tests of the bank-statement window (FormWB) leave three behaviours unchecked. "Raporty" is only exercised through its default printout, not the variant with the ID/Kod column. "Drukuj" is only tried on a one-page statement, so nobody checks that a longer statement spills onto further pages and that a second preview starts again from page one. The "Videotel - Erste Bank" Optima export is never run, so its closing saldo operations are unchecked. I want tests pinning these down so regressions in printing or the Erste export surface at once.

Today the Raporty helper in the test class swaps the form's printDocument1 controller for a PreviewPrintController, clicks buttonWBDokument, and in the dialog presses buttonDrukuj straight away. Whatever radio button the dialog starts with decides the printout, so only that default variant is ever printed. The Drukuj test, meanwhile, carries its own inline block that clicks buttonWBDrukuj, waits on the PrintPreviewDialog's control by pumping Application.DoEvents up to 100 times until the private page_infos array is non-empty, records the count and closes the window. The multi-page Raporty test has its own inline loop that copies the first twelve rows nine times.

To test the ID/Kod printout I need Raporty to pick a radio button before printing. I'll give it a string parameter naming the radio button, defaulting to radioButtonWydrukWB so existing callers keep meaning the same printout, and inside the dialog callback set that button's Checked before PerformClick on buttonDrukuj. Passing the control name rather than, say, an enum keeps it consistent with how Okno.Pole already looks everything up by field name. I'm assuming radioButtonWydrukWB is the dialog's default; that name still needs a check against the dialog.

For "Drukuj" across pages I need the preview-counting logic twice, so I'll lift it into a Drukuj(FormWB) helper returning the page count, and the row-multiplying loop into Powiel(DataGridView). Nine passes over twelve rows on top of the original twelve give 120 rows, which the comment notes is more than a page holds. The existing one-page Drukuj test then collapses to asserting Drukuj(f) equals 1, with its checks on the DataGridViewPrinter's private grid left unchanged.

The new multi-page Drukuj test mirrors the Raporty one: after Powiel, the first preview must show more than one page and a second preview must show the same count. The second call is the point — a printer object that keeps its row position between print jobs would produce fewer or no pages on a second preview, so equality catches that state leaking across runs. The waiting loop has an edge: if page_infos never fills within 100 iterations, strony stays null or empty; with null the Length access throws, which at least fails the test loudly rather than passing.

For the ID/Kod test I print with radioButtonWydrukWBMag, expect one page, then read the private printWB list of lines. Line 1 should contain the "ID/Kod" header and line 4 should be an exact formatted row for the 2024-03-01 Żabka entry of -230,50, with the payee truncated. An exact string is brittle against column-width tweaks, but that brittleness is what I want: the fixed widths are the behaviour being pinned.

The Erste test needs no printer. It clicks buttonWBOptima, chooses "Videotel - Erste Bank" via the existing Format helper, saves to erste.exp, and reads the file as cp1250. I expect twelve #OPERACJA# lines, with the third- and second-to-last lines being the "SALDO wpływ" operation for 6.465.75 and the "SALDO wypływ" one for -1.785.49. That reflects my reading that the sums are appended as operations right before a trailing line; the exact amount formatting with dots should be confirmed against the export code, and since those two are among the twelve, the count also needs confirming.